Every test class has its own copy of "get from the start screen into play": start loading, wait, tap through the guide, run two frames. The copies disagree on wait length and on whether the guide appears. Tests should share one reliable way in, with seeded dice so runs repeat.

In this file a private Play helper calls ToLoaded, then sends three Guide presses and two frames without checking whether the guide is shown. Layout, Eagle, Share and Screen tests each have a variant. Some wait a fixed number of frames for the loading screen, and only Screen checks for the guide. Game.ToGame already exists. A comment in Screen says it runs two frames after ChangeToLoading. It does tap the guide when it is shown, but it runs the two settle frames only on that path. So I will make ToGame always end with "frames 2", tap the guide only when it is shown, and seed GlobalData's m_random in the Game constructor. After that I can delete the local helpers and call game.ToGame() everywhere.

I'd rather fix the shared helper than keep tuning per-class frame counts. Those counts drift and break quietly. Screen still sets its own seed before ToGame, and that override should win over the constructor seed. I still need to check that ToGame really waits out the loading screen instead of relying on a fixed frame count. Tests should show that the callback overlay and the tip behave as before after game.ToGame(), on both the first-login path and the no-guide path.